The hall achievement list checks its unlock conditions against enum names that the shared unlock-type enum (UNLOCK_TYPE_MACRO) does not define, so it fails to build. It should use the same level and profession-stage unlock types as daily tasks, and keep hiding achievements the leader has not reached.

In UIHallAchievementControl, the loop over achievements switches on achievement.triggerCondition. For the level case and the stage case, it skips an entry when its data is null or when the leader's Level or Phase is below achievement.data.ACParam[0]. Those cases name UNLOCK_TYPE_LEVEL and UNLOCK_TYPE_STAGE. The shared PkgCS.UNLOCK_TYPE_MACRO enum, which DailyTaskItem.isUnlock and BaseTaskItem.triggerCondition also use, defines UE_UNLOCK_LEVEL, UE_UNLOCK_PHASE and UE_UNLOCK_DUNGEON. The old names therefore do not resolve.

I could add alias members to the enum, but that would give two names for each value, and daily tasks already use the UE_ names. So I point the two cases at UE_UNLOCK_LEVEL and UE_UNLOCK_PHASE and leave the filtering logic alone. Other uses of the old names probably exist elsewhere, and I should search for them. A test should check that a level-gated achievement is skipped while the leader's Level is below ACParam[0] and listed once it reaches that value. It should check the same for Phase, and that an entry with null data is skipped.